The meeting container operations report outcomes through ATCMeetingDataResult, but each code path uses its own value for the same meaning. Adding members to a room returns NoAction, Processed, MemberAlreadyInRoom or InvalidMember. Other paths use Ok, OK, Done, OkWithChange, FailedNoChanges, IdDoesNotExist or InvalidRoomId. Callers that only need to know whether something worked have to know every variant. The result vocabulary should come down to a plain success/failure distinction used the same way everywhere, so that per-room and per-member results can be read the same way no matter which operation produced them.

In the add-members-to-room path, a member whose media are all active and who is not flagged removed gets NoAction and is skipped. A member already in the room gets MemberAlreadyInRoom, and a member that cannot be resolved gets InvalidMember. Accepted members get a null placeholder that is filled later. At room level the code reports Processed in two places: the early return when nothing needs adding, and the normal path after storage and building the change, before listeners are notified. Sibling operations say the same things with Ok, OK, Done, OkWithChange and so on. That spread is the real problem: there is no shared meaning behind the names.

I map everything onto two values. A member who needs no work succeeded from the caller's point of view, so NoAction becomes Success. Already-in-room and invalid-member both become Failed. Both Processed room results become Success. I keep the control flow exactly as it is: the null placeholders, the continue for untouched members, the SyncRoom0Members call and its error log. Only the reported values change.

An alternative would keep the detailed codes and add a helper that classifies them. I'd rather not: the detail does not seem to be consumed anywhere useful, and keeping two layers of meaning is what caused the drift. The cost is that callers can no longer tell "already in room" from "invalid member". That needs a look, to check nothing depends on the distinction, for example log messages, client UI or other callers matching on the old names.

The other container operations need the same treatment: stop-media, room update, meeting creation and delete. The enum itself and any client code that matches on removed members must change too, otherwise the build breaks. Tests should pin down four things for adding members. Fully active members yield Success. Already-present members and unresolved members both yield Failed. The room result is Success both when nothing is added and after a real add. The per-member results still line up with the input member order after syncing.